Projectiles sometimes keep applying hits after they should be gone. Terrain and shield collision times are stored as distances along the step, while every other collision uses a fraction of the segment. When all collisions are sorted by time, terrain and shield hits land in the wrong order relative to player hits. Separately, once a handler destroys the projectile partway through the sorted list, later hits farther along the segment still get processed. Hits should resolve in true order along the path and stop once the projectile is removed.

Right now the terrain and shield raycast branches compute the collision time as the dot product of the hit offset with delta.normalized. That is a world-space distance, but the sort by Collision.Compare and the time < 1.5f limit both assume a 0..1 fraction along the segment, like the other collision types. A long step therefore gives terrain a large value that can fall past 1.5 and be skipped. A short step can give it a value that sorts before a player hit that is actually nearer. I'll divide the dot with delta by delta.sqrMagnitude so terrain and shield times become fractions like everything else. Dividing the old distance by the step length would give the same result. If delta can ever be zero, this divides by zero; the raycast probably isn't issued for a zero-length step, but that still needs a look.

The second issue is in the dispatch loop. When a handler leaves m_projectile null, the loop only draws debug lines, and later entries keep getting visited. I'll record the time of the first collision that finds the projectile removed, then break as soon as a later collision's time is strictly greater. I'm keeping ties rather than stopping at once, because the terrain branch deliberately adds a TERRAIN and a PLAYER_NOT_SELF entry at the same time, and both must still run when the terrain handler is the one that ends the projectile. Collisions at the same fraction count as simultaneous.

Tests should pin two things. Terrain and player hits on one segment should dispatch in spatial order for both short and long steps. After the projectile is destroyed, no hit with a greater fraction should run, while a hit with an equal fraction still should.